The generated schema classes pass column sizes (and, in places, flags) to FieldObjectDefinition with redundant casts, written differently per schema set: (short) here, (Int32) or (int)/(bool) elsewhere. This is noisy and inconsistent. The definitions should use plain literals everywhere, with every column's type code, key flag and size left unchanged.

In this table's lazy initialiser, MAINT_ID and CUSTOMER_ID are added as key strings with type code 14 and size 15. DISCOUNT_PERCENT and DISCOUNT_VALUE are added as non-key decimals with type code 13 and size 22. Each size is written as a (short) cast. The same redundancy shows up in the Oracle1000 classes with the same (short) cast, and in the Oracle904 and Oracle907 classes with other cast spellings. The casts add nothing: the literals are constants that fit in any of those integer types. They only make the generated files harder to read and compare. I am dropping them and passing bare literals, rather than standardising on one cast style. A bare literal is the simplest form, and it converts implicitly whichever integer type the constructor's size parameter uses.

The one risk is overload resolution. If FieldObjectDefinition has overloads that differ only in short versus int for size, removing (short) could pick a different constructor. I still need to check the constructor set before relying on this. A test should pin down that, for this table, the four fields keep their names, CLR types, type codes, key flags and sizes exactly as before.